In online Ludo, the turn lights up the wrong corner of the board. The board is turned so that the local player sits in the bottom corner, but when the server announces whose turn it is, that server seat number is used directly as a board corner. So the wrong dice becomes tappable, and the local player's roll and piece move show up in another corner. The player whose turn it is should get the live dice in the corner where they are actually seated. Offline games must keep working as they do now.

Right now `TurnChanged(int seat)` is public and treats its argument as a board slot. It sets `current`, clears `movable`, and switches the dice on for that slot and off for the others. The offline flow also calls it with slots: from the start-of-game call with 0, from the win path, and from `EndTurn` as it steps through `seatsInPlay`. The online side probably calls the same method with the server's position for the player. But `SetUpBoard(int posn)` lays out the board turned around the local player's position, and that `posn` is only used there and never kept. A server position is therefore treated as a slot, and for any local player not at position 0 the highlight lands on the wrong corner. The table test shows this: the local player's dice and piece ended up in `Corner(2)` and not in `Corner(0)`.

I want to keep the slot-based logic apart from the translation. I'll store `posn` in a field when `SetUpBoard` runs, keep the public `TurnChanged(int position)` for server positions, and have it map to a slot with `(4 - posn + position) % 4` so that the local player's own position comes out as slot 0. I'm assuming this matches how GameViewController seats players; that still needs a check. The body moves into a private `SlotTurn`, and every internal caller switches to it, because those already deal in slots. That way the offline path never goes through the mapping, even though `posn` stays 0 there. The `4 -` term keeps the value non-negative for positions 0–3.

The test should check that the local corner's dice is interactable on our turn, and that roll and move now land on `Corner(0)`. After the turn is pushed to another uid, it should check that exactly one corner's dice is interactable, and that it is the one matching that player's seat.